The import setup code in this file has accumulated clutter that makes it harder to read than it needs to be. Boolean parsing goes through a redundant cast. The target folder path is copied into a throwaway local, and the result of creating the folder is stored in a variable nobody uses. The client handle carries a misleading "Close" name even though it is the live client used throughout. The code should be tidied without any change in behaviour. A parallel import routine elsewhere should get matching cleanup so the two stay consistent.

Right now `blnIsLocal` is set with `(bool)(bool.Parse(parameters[6]))`. The cast is pointless because `bool.Parse` already returns a bool. `strPath` is only an alias for `strNewFilePath`, and it feeds the `Directory.Exists`, `Directory.Delete` and `Directory.CreateDirectory` calls. `oDir` holds the `DirectoryInfo` from `CreateDirectory` and is never read. The client opened with `oCloseApp.Clients.Open(cwConnectString)` is called `sCWClientClose`. That name suggests a close-only handle, but the client is passed to `SetCVDBValue` to set MSPINNER and is probably used further down as well. All of this is naming and dead-variable noise, not a bug.

I'll drop the cast, use `strNewFilePath` directly, discard the `CreateDirectory` return value, and rename the client to `oCWClient`. I considered renaming `oCloseApp` too, but I'll leave it alone to keep the edit small. The directory is still deleted recursively and then recreated, so behaviour is identical. The rename has to reach every use of the old name inside the try block and anything after it, so I need to check the rest of the method for leftover references; the compiler will catch any I miss. The sibling routine that opens its client with `sCWPath` gets the same treatment, including its layout assignments. No new test is needed beyond confirming the build succeeds and an import run still recreates the folder and sets the CVDB values.